Every level-loading coroutine in the level selection script opens its body with a trailing "//Coroutine" comment on the brace line. This covers LoadGamePlay, BackLevel and LoadLevel2 through LoadLevel20. The comment adds nothing: the IEnumerator return type and the yield already show these are coroutines. It repeats the same noise more than twenty times and clutters a long stretch of near-identical code. Please remove these comments so the section reads cleanly. Behaviour must stay exactly the same, including the delays, which level index gets assigned, and the scene that is loaded.

The level selection class has a long run of coroutines that all follow one pattern. Each wait is WaitForSeconds on the given time. Each sets Preloader.level_int to one of the Level_N fields, or to Back_Screen in BackLevel, and then calls Application.LoadLevel with Preloader.perloader_int. LoadGamePlay uses Level_1, and LoadLevel2 through LoadLevel20 each use their matching field. Every one of them has "//Coroutine" after its opening brace.

Nothing is broken here. The need is readability. The marker repeats what the signature already says, since the return type is System.Collections.IEnumerator and the body yields. Spread over twenty-odd methods, it makes the block look busier than it is. It also suggests the annotation carries meaning when it does not. The doc comment above LoadGamePlay already explains the preloader handoff, which is the part worth documenting.

The block clearly invites a bigger refactor. The methods differ only in which field they assign, so one parameterised coroutine taking the target index would replace them all. I am not doing that here. These methods are public virtual and are probably started by name from buttons, StartCoroutine strings or inspector bindings elsewhere in the project. Subclasses may also override individual ones. Merging or renaming them would need a check of every caller and of any scene wiring, and that is a separate, riskier job. Likewise, Application.LoadLevel is an old API and the field is spelled perloader_int. Touching either would widen the change past a comment cleanup, so both stay as they are.

The change is to drop the trailing comment from each opening brace and leave the brace on its own line. Method signatures, the wait, the assignment and the LoadLevel call all stay identical. I need to cover every coroutine in the run, LoadGamePlay, BackLevel and LoadLevel2 through LoadLevel20, so no stray marker is left behind. The file may have more coroutines beyond LoadLevel20. Those still need a look, so the cleanup is consistent wherever the same marker appears.

This carries no behavioural edge cases, because comments do not affect compilation. The one thing to watch is that each brace edit leaves the method bodies untouched, especially the Level_N field each method assigns. A slip there would send a button to the wrong level, and it would be easy to miss among this much repeated code. I will keep every other character of each method as it is. No other file needs to change, since names and signatures stay the same.

There is nothing new for a test to cover. If play-mode tests exist, the useful check is that each coroutine still sets Preloader.level_int to the matching Level_N, or Back_Screen, before loading the preloader scene. That confirms the cleanup left the mapping alone. In practice, a successful compile plus reading over the edited range is the main guard.